Creating a substance doesn't start from a clean record today. A substance added through the substance form shows a molar mass of 300, which matches the substance that was selected before. Substances imported from *.prl files get a sorption reference temperature of 20 even when the file probably doesn't give one. Fields the user or file doesn't supply should start at zero so that borrowed or assumed values don't slip into the database unnoticed.

In the add-substance test, the new record "NEW" comes up with MolMas_ 300, the same molar mass as PAR. So the record is probably built by copying the current row, or a template with stock values, rather than starting empty. The import test shows the same pattern. MET and PAR end up with TemRefSor_ 20. OTH, which comes from a different source, also has 20, and that one stays 20. I read that as the import filling TemRefSor_ from a default rather than from the file. I still need to check where the new row and the imported rows get their initial values, probably in the substance form's "new" handler and in the prl import routine. Then I'll change both so that unsupplied numeric fields start at zero, and leave explicitly given values alone.

The tests should pin down three things. First, the form shows "NEW/A new one/0" after adding. Second, the generated main-window output lists the new substance as "0" padded to the same 16-character column as before (previously "300" plus 13 spaces), followed by "MolMas_NEW (g.mol-1)". This confirms the zero reaches the generated output and the layout is unchanged. Third, after import, MET and PAR carry TemRefSor_ 0, while OTH keeps its 20 and every other imported column (MolMas_, DT50Ref_, OptCofFre_, KomEqlAcid_) is unchanged. That separates "not given" from "given". The duplicate-code refusal and cancel count should behave as before.